The import-table comparison tests expect the second sample DLL of the pair to import SHELL32.dll as its third module, next to KERNEL32 and msvcrt, where the first imports USER32. The fixture build still links that sample, and the 64-bit DLL built from the same C source, against GDI32. The built samples need to match what the tests expect.

The fixture setup compiles the test samples with mingw. PairA.dll links `-luser32`. PairB.dll and Pe64.dll are both built from PairB.c with `-lgdi32`. The new import tests say that PairB imports KERNEL32 with GetCurrentProcessId, the same msvcrt functions as PairA, and SHELL32. They check that SHELL32.dll appears in the comparison form and sits at index 2 of the destination module list. With GDI32 on the link line, PairB cannot produce that import. I also need to check PairB.c: a library only shows up in the import table if the source calls something from it, so PairB.c probably needs a SHELL32 call in place of its GDI32 one.

Both gcc lines that build PairB.c have to change together. Pe64.dll shares that source, so if it kept `-lgdi32` while the code calls a shell32 function, the link would fail on undefined symbols. PairA, Plain.exe and the icon resource stay as they are. The tests should pin down the exact module order and the difference view. That view should list USER32.dll and leave out KERNEL32.dll.